Methods that shift, copy or rebound cell ranges in the XlsAdapter code take their copy options as an `OAuthWorkflow`. That name suggests authentication, not a range copy. Readers misjudge what these methods do. The parameter type should carry a name that says it is copy context, used the same way everywhere.

In this class, Reshow and SetBoundary take an OAuthWorkflow and pass it through: SetBoundary hands it straight to PixelateEffect.SetBoundary, and Reshow builds a new NanoContainer from the range data. Elsewhere the same object is read for fields like ScssOption, LoginButton, GotoRemoval and InlineSig, which decide whether headers, blobs or types move during a range operation. Nothing about it relates to OAuth. The type name is simply misleading. I am renaming the type to TCopyContext rather than adding a wrapper or alias. A second name would leave two ways to refer to the same thing and keep the confusion.

The rename has to reach every signature that takes the type. That includes the virtual and override pairs such as TaggedError, ParseFile, RunBottles, CheckBase, NeedsId, StartService and CombineFilters. If a base and its override disagree, the build fails, so the compiler catches any I miss. Two parameters are still named oauthWorkflow; I can leave them for now and probably tidy them later. Behaviour should not change at all, so a test only needs to confirm the build compiles and that existing copy and shift tests still pass.